When the design pattern wizard cannot get a service provider for the target project, it shows an error but leaves its window alive. When adding a generated file as a project item fails, generation aborts abruptly and the temporary copy stays on disk. Both failure paths should clean up after themselves.

Today, when `ipi` comes back null, the code shows a MessageBox about IServiceProvider not being implemented and returns false. `_wizWindow` stays allocated and keeps its reference, so a later attempt could reuse a half-initialized window. I'll dispose it and null the field before returning. The same check in the sibling wizard file gets the same treatment, so both stay consistent.

In the item-adding loop, a failure to add the ProjectItem sets `bFailed` and the error messages, then does `return`. That skips whatever follows the loop, and it leaves `fd.fileNameCopy` behind. Instead I'll delete the copy if it exists and `break`, so the code after the loop runs with `bFailed` set. I still need to confirm that this code handles the failed state correctly. A test should force the add to fail and then check that the temporary copy is gone and that the failure is still reported. A second test should make the provider come back null and check that the window field is cleared.